The sorting routine leaks database resources. While it loops over templates, it runs one query per template and reuses a single command and reader. Each earlier reader is closed, but each earlier command is never disposed. If a query or a read throws partway through, the reader and command still open are not released at all. On a busy server that can tie up connections. The routine should release every command and reader it creates, both on success and when an exception is thrown, and the sort result should stay the same.

The method declares one `cmd` and one `reader` at the top and reuses them in the sort branches. In the field-based branch and the enum-column branch, each pass of the loop builds a new command and then closes the previous reader before calling `db.ExecuteReader`. Only the last reader and command are closed and disposed, after the switch. So every command except the last is overwritten without being disposed. The final cleanup also sits in straight-line code, so any exception from `GetSqlStringCommand`, `ExecuteReader`, `Read`, or the value handling skips it entirely.

I'll wrap the whole switch in try/finally and move the final close/dispose into the finally block, so the last live reader and command are released on every path. Inside each loop, I'll close the previous reader and dispose the previous command before the new command is created. Reordering matters: if I kept the check after `GetSqlStringCommand`, `cmd` would already point to the new command and the old one would still leak.

I'm leaving the shared variables in place and not switching to a `using` per iteration, because they cross branches and the existing structure already leans on them. The dispose at the top of the loop and the one in finally can hit the same object twice, because `cmd` is not overwritten until the new command has been built, so an exception in between leaves it pointing at the disposed command.

A test should show that the sort order comes out the same as before across several templates. It should also check, with a fake `db` that counts disposals, that every command and reader created is disposed or closed. Finally, it should make one `ExecuteReader` or `Read` throw midway and confirm the open reader and command are still released.